The minigame and slot code is littered with casts that do nothing. Results of `FindById<SceneObject>` get wrapped in `(SceneObject)` or `(ComplexGameComponent)`, and values are cast to the type they already have. This clutter makes lookups hard to read and hides real intent. The goal is to clean it up with no change in behaviour.

In the round setup, `m_currentRound.Scene.FindById<SceneObject>("lovec")` already returns a `SceneObject` through its generic parameter. Wrapping it in `(SceneObject)` before reaching `StateMachine.PostEvent` adds nothing. The same holds for the lookup keyed by `FailPattern` on `ConcreteRoundWithFail`. I'll drop those outer casts. The `(ConcreteRoundWithFail)m_currentRound` downcasts stay, because they give access to `FailStatePattern` and `FailPattern` and are real type conversions. The event strings, the "lvl" + (localSelection + 1) naming, and the format of the fail-state pattern with slot 0 and "{0}" all stay as they are.

The same sweep covers sibling files. It removes casts to `ComplexGameComponent`, `AbstractState`, `SceneObject` and `Evtero.Game` where the static type already fits. It also removes `(object)` boxing of ints passed to `string.Format` and a redundant `(object[])null`. The `(float)` on the divisor is kept, so the division still happens in floating point. Each removal needs care: the static type has to truly match, and overload resolution must not shift, as it could with the null argument or the int-to-float division. A build plus a smoke run of a minigame round to confirm that the level and fail states still post correctly should be enough. No new test logic is needed.